Tidy up small code smells across the GUI helper code. The file imports System.Reflection twice, and there are throwaway locals that are returned or used right away, a compound assignment to a local that is about to be returned, and a trailing bare return. None of this changes behaviour, but it adds noise and compiler or analyzer warnings.

This is a cleanup with no change in behaviour. The file has a duplicate using System.Reflection, which the compiler flags as a warning. GetShortcutPath builds shortcutPath only to return it. GetScoreboardUrl stores GetMovescountUrl(server) in baseUrl and then returns baseUrl += the scoreboard suffix. That appends to a local that dies on return, which reads as if it meant to change shared state. The method at the end of the file ends with a bare return; that does nothing. I collapse each case into a direct return expression and drop the redundant statements. The URL string, the path, and the registry-fix logic stay exactly as they are.

The same sweep reaches other GUI files. In one, an unused _recoveryMode field goes, a temporary pp is inlined into the settings XML read, and a single-argument String.Format around Localization.GetString is dropped. Before removing _recoveryMode I need to confirm nothing reads it. No new tests are needed. It is enough that the existing behaviour, such as the scoreboard URL format and the shortcut path, still comes out the same.